Loading a FOR XML AUTO result through IfxXmlAdapter.FillSQL fails: the XML reader's NameTable throws NotImplementedException, with or without XMLDATA. FillSQL should load these results, so callers can query the returned document with XPath as they already can through ExecuteXmlReader with a DataSet.

The reader's NameTable getter throws NotImplementedException, and LocalName just returns Name. A consumer that builds a document from the reader, which FillSQL probably does, asks for the name table and compares names by reference, so the load fails at once. I'll keep a NameTable on the reader, return it, and atomize LocalName through it, returning null when Name is null. The namespace-qualified lookups keep throwing, since no prefixes are produced. A dummy table that only stops the exception would break reference comparisons, so real atomization is the better choice.

With XMLDATA the schema walk also has to fit this kind of consumer. Today the schema table is read when _currentSchemaPos is 0, and _currentAttributeIndex resets to 0 only after the first node. I'll start the position at -1 so the root is node 0 with no attributes, read the schema table on that first Read, and reset the attribute index to -1 on every node so MoveToNextAttribute starts at index 0. The initial value of _currentSchemaPos still needs checking. The test runs FillSQL with and without XMLDATA and checks the escaped city value by id and the count of four PORT elements.